Clicking the login button a second time, while a login attempt is still running, does not cancel the first attempt. Both run side by side, and each applies its own timeout and result. A repeated click should replace the running attempt, so only one login is in progress at a time.

Right now the click handler calls StopCoroutine(LoginRoutine()) and then StartCoroutine(LoginRoutine()). Every call to LoginRoutine() creates a new enumerator. The one passed to StopCoroutine was never started, so the stop does nothing. The routine started by an earlier click keeps running, probably with its own wait against connectTimeout. Its outcome can then arrive after, or clash with, the newer attempt. To fix this I keep the Coroutine handle returned by StartCoroutine in a field and stop that handle before starting again. This is the same pattern I am applying to the death coroutines in the animators.

The first click has nothing to stop, so the handle needs a null check. I leave the handle set after the routine finishes. Stopping a finished coroutine through its handle is probably harmless, but that is worth confirming. AttemptLogin still runs on each valid click, just as it does now. A test should click twice quickly and check that only the second routine reaches its timeout or result.